In manual operation, ticking a checkbox on the liquid feeding, mill or dryfeed form sends the change to the controller, and the poll reports it. But on the next poll the box can jump back unticked, so the operator sees their action undone on screen even though it was accepted. Ticked boxes should stay ticked across the polls that follow. The tests for these three forms should also catch the box reverting, not just the change reaching the poll.

Today each manual-operation test opens the form, ticks a checkbox through its handler (checkBox_CheckStateChanged, checkBox_Click or chbPowerLineDeliveryPlant1_Clicked), and waits for `polled` to see the matching PdaManualOperationChanged value once. That proves the change went out. It says nothing about what the form shows afterwards. The complaint is that later polls untick the box. The fix probably belongs in how the forms or the controller merge polled state with a pending manual change. That lives in other files, and I still need to look at those paths for all three forms.

For the tests, I'm adding a small helper, stillTicked. It sleeps 2500 ms and then reads the CheckBox's Checked value on the UI thread via PdaFixture.Ui and PdaFixture.Field. Each of the three tests asserts it after the existing WaitFor. A fixed sleep is cruder than WaitFor, but WaitFor returns as soon as a condition is true. What I need here is the opposite: the state must still hold after time has passed. Sampling once after a delay does that simply. I picked 2500 ms on the assumption that it covers more than one poll interval, which I still need to check against the real polling period. Reading on the UI thread avoids cross-thread control access.